The ClickHouse provider can only get its HTTP client swapped through a test-only init property. A provider built by the container therefore always uses the driver's own client. Because of that, the ClickHouse ingestion test has to spin up a real loopback HTTP listener on a probed port. The provider should accept an HTTP client from whoever constructs it, so tests can serve responses in-process the way they already do for other providers.

Today ClickhouseProvider takes only connection options and settings in its primary constructor. The only hook for the HTTP client is the internal HttpClientOverride init property, which the container that builds providers probably never sets. So the database-jobs test for ClickHouse binds an HttpListener on loopback, after probing a free port with a TcpListener and releasing it. That is a race, and it differs from the ServedHandler approach the other provider tests use. I'll add an optional HttpClient parameter to the primary constructor, defaulting to null, and have HttpClientOverride default to it. Existing callers compile unchanged, and an explicit init still wins.

The test then moves to a ServedHandler. It decompresses the gzip request body, records each statement, and answers SELECT with RowBinaryWithNamesAndTypes rows. It should still pin down that USE `sales` runs before the query, and that the single result holds Anna and 1. The System.Net.Sockets import is no longer needed. Whether the container actually resolves an HttpClient for this parameter still needs checking.